The Panel enumeration carries a second name for seven panels, described as what the main window calls them: Layer, NamedGroup, NamedViews, ToolOptions, MeshVisibilityOptions, MeshMetricOptions and CameraOptions. Each is an alias for Layers, Groups, Views, Options, MeshDisplay, MeshMetrics or CameraDisplay. Having two names for one panel confuses readers and callers, and it makes it unclear which name is canonical. Each panel should have exactly one name, and the main window should use those names. Its behaviour must not change.

Today the main window's GetPanelItem switch picks the dock item using the alias names. For example, Panel.Layer returns layerDockItem and Panel.MeshVisibilityOptions returns meshVisibilityDockItem. The license-dependent setup code also hides panels through the aliases, such as Panel.Layer, Panel.NamedGroup and Panel.NamedViews. Each alias has the same underlying value as its canonical member, so switching the main window to Layers, Groups, Views, Options, MeshDisplay, MeshMetrics and CameraDisplay keeps every case mapping to the same dock item. The set of panels those setup blocks hide also stays the same. Once nothing refers to the aliases, they can be dropped from the enum.

I could keep the aliases and only mark them obsolete, but that keeps the duplicate names the enum is meant to lose. I could instead rename the canonical members to the alias spellings, but the aliases are the extra entries, so removing them is the smaller change. One constraint applies: the switch can hold only one spelling per value, because an alias and its target in the same switch would be a duplicate case label.

Other code in the project probably still uses the alias names, so a build across the whole project is needed to find any stragglers. I also need to check whether panel values are ever saved or parsed by name, for example in layout or settings files. Stored strings like "Layer" would stop parsing once the alias is gone. Tests should check that GetPanelItem returns the same dock item for each canonical value as it did for the old alias. They should also check that the license-dependent hiding still targets the same panels.